The output-naming form no longer matches the output-name data object it drives. Its calls for checking and adding word/offset pairs and key/value pairs, setting the input and output delimiters, and parsing list items into a preview hand over the error message and parsed parts as `out` arguments. The data methods take those arguments by reference, so the form does not build and none of the naming dialog can be used. The form should build and work as before: the same validation, the same remark messages and colours, and the same list preview text.

The form calls into `OutNameData` in about a dozen places. Each call passes `out errMsg` or `out this.errMsg` so the data object can return a validation message, and the list-preview code passes `out pref` and `out sufx` to `ParseKeyValueString` and `ParseWordOffsetString`, and `out pref` to `ParseTimeFormatStr`. The rest of each handler depends on that data: green or red on `slctdWordTextBoxTab1`, enabling `ApplyButton` or `AddToPrefixValueListbutton`, and formatting list entries as "Key-Value Pair", "Word Offset", or a time formatted with the stored pattern.

The methods I am calling declare these parameters as `ref`, not `out`. C# requires the call-site modifier to match the declaration exactly, so every one of these calls is a compile error. The form's logic is fine. Only the passing convention disagrees.

I could fix this from either side. Changing the data class to `out` would leave the form alone, but that class is shared. Other callers may pass these by `ref`, and its method bodies may read the incoming value, which `out` does not allow before assignment. Switching the call sites touches only this form and leaves the data class as its other users expect. So I change each `out` to `ref` here and nothing else: same arguments, same order, same conditions around each call.

`ref` has a rule `out` does not: the variable must be definitely assigned before the call. `this.errMsg` is a field, so that holds. The bare `errMsg` uses in the selection and key/value handlers are probably the same field, but if any is a local I need to initialise it. `pref` and `sufx` in the preview loop are more likely locals. I need to check that they are declared with an initial value, probably an empty string, or the `ref` calls will fail to compile for a new reason.

There is also a behaviour difference. With `out`, the callee must assign on every path. With `ref`, it may leave the value untouched. In the preview loop, `pref` and `sufx` are reused across items. If a parse method returns without assigning, the previous item's text could show up in the next entry, so the parse methods' exit paths still need a look. Likewise `errMsg` can keep an old message when a check passes. In the first selection handler that is harmless, because success clears `remrkLblTab1`. I should confirm the other success branches never display `errMsg` without resetting it.

Once it builds, tests should pin down the visible results. A legal word selection turns the box light green and clears the remark. An illegal one turns it red and shows the message returned by `IsLegalOffstWordPair`. Adding a pair through `button6_Click` works only when the selection length is above zero and `AddOffstWordPair` succeeds. Choosing a delimiter in either combo box enables Apply only when the set call succeeds, and on the input side it copies the delimiter into `DelimtextBoxTab2`. The list preview should render a key/value item with the value first and the key in the description, a word/offset item with the word and its offset, and a time item as the current time in the stored format. It should also cover a mix of item types in one list, so a stale `pref` or `sufx` would show up.